Running the level-lock check again on the level selection page should leave Level 1 playable: its button enabled, its label reading "LEVEL 1" and its lock icon off. Level 2 and later should stay locked behind their video counts. Today a re-check may not guarantee this, which could block a player from the first level.

The existing selection test opens the page from the menu and inspects Level2 and the video texts for levels 2 to 10. It never runs the lock pass explicitly and never looks at Level1. So nothing pins down what happens to the first level when the lock state is recomputed. My guess is that the recomputation treats every level the same way, so Level1 may get its button disabled or its Lock shown, or its number text left stale. I still need to look at how the page's lock routine indexes levels before I trust that guess. The fix belongs in that routine: Level1 should always come out unlocked. I don't want a special case somewhere else, which would only mask the problem on first open.

For the test, I'll send CheckLocksLevels to LevelSelectionPage before inspecting anything. Level2 must still show a disabled button, and the "Watch n videos to Unlock" texts for levels 2 to 10 must stay unchanged. Then I'll assert that Level1 has an enabled button, the text "LEVEL 1" and Lock off. Other tests are being adjusted at the same time, for example adding an istester server value, so I'll keep this one independent of them.